The update buttons in the "About & help" settings page (restart to update, download update, cancel download, check for updates, open download page) are wired straight to separate MainWindow methods, which spreads the settings page's update state and handlers across the window class. Group the update section's handlers and the state they need alongside the other settings sections' handlers, so the page is easier to follow, with the buttons behaving exactly as they do now.

Right now the About & help page passes OpenPendingUpdate, DownloadPendingUpdate, CancelUpdateDownload, CheckForUpdatesFromSettings and OpenConfiguredDownloadPage as the click handlers for its five pills. The other settings sections are moving into small nested helper classes, such as ShortcutSettings and CaptureSettings, that hold a back-reference to the window plus the controls they touch. The update section should follow that pattern, so I'll create an UpdateSettings instance with window set to this before building the buttons and point each pill at its matching member: Restart, Download, CancelDownload, Check and OpenDownloadPage. The automation IDs and the rest of the flow setup stay as they are.

One catch is ordering. The update handlers probably also need the typing-help steps panel and its toggle, but those are built later on the same page. So after typingHelpToggle is assigned, I'll also set updateActions.steps to typingSteps and updateActions.toggle to toggle. A click can't arrive before the page finishes building, so filling those fields late is fine, though I still need to confirm which handler actually reads them. The old MainWindow methods and any other callers need a look so nothing is left dangling or duplicated. A test should check that each pill, found through settings-restart-to-update and settings-check-for-updates, still triggers the same update behaviour, and that restart, download and cancel still start hidden.